In the marketing camera, the default physics step constant is named with the m_ prefix that the codebase keeps for instance members. Other constants in the class, such as k_actionMoveX, use the k_ prefix. The misleading name makes it look like per-instance state that could change at runtime. It should follow the constant convention, with no change in behaviour.

CameraMarketing stores the baseline physics step in m_defaultFixedDeltaTime, a private const set to 0.02f. It is used in two places. The time-scale handler multiplies it by Time.timeScale so slow motion keeps a proportionally smaller fixed step, and the exit path restores Time.fixedDeltaTime to it before resetting timeScale to 1. Because it is a const, the m_ prefix is simply wrong. The neighbouring action IDs already use k_, so renaming it to k_defaultFixedDeltaTime brings it in line with them. I considered turning it into a serialized field so designers could tune it, but that would change behaviour and is not what this task asks for.

The constant is private, so only this class needs updating. Both uses change in the same step, or the class won't compile. The value stays 0.02f. Alongside this, the instance of CameraGameplay in CameraManager is being renamed from bundle to gameplay for clarity. Behaviour should be identical, so compiling cleanly is the main check. A test could still confirm that exiting the camera resets fixedDeltaTime to 0.02 and timeScale to 1.